When a level that was already started is loaded again after its saved minions are gone, those minions should stay out of play: they should not show up in the turn order, the entity lists or the next save. Reloading the scene should also not leave a stale handler reacting to later scene loads and logging errors.

Today the handler subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` and never unsubscribes. Once the scene reloads and this handler is destroyed, the event probably still calls into the dead object, which is likely where errors mentioning `GameHandler.OnSceneLoaded` come from. The fix is to unsubscribe in `OnDestroy`. This is better than guarding inside `OnSceneLoaded`, because the stale delegate would otherwise build up with each reload. I also need to correct the comment that says the subscription is never removed.

The second problem is in the entity setup. When `levelAlreadyStarted` is true and `lenMinionSave <= 0`, a minion is only deactivated. It stays in `entities`, so the later loop that resets rotations and fills the gameController entity lists still picks it up. From there it can probably reach the turns and the save. I plan to drop inactive objects from `entities` right after the classification loop and before that later loop. That way every deactivated object is excluded, not only minions, without special-casing each branch. The minions list still gets the object. That looks harmless, because only a new level's turn order reads it, and I'll update the comment to say so.

The test should save, strip minions from `savedEntities` and `gameRotation`, and restart the level. Then it should check four things: no `OnSceneLoaded` error appears in the log, "Minion 1" can't be found, there are no minions in `Turns`, and a fresh save holds only the non-minion entities.